The over-the-air download flow misbehaves in a few ways. When the listing has no tutorial packs for the device, the tutorial stage can count as finished and its listeners can fire while a download offer is still waiting. They can also fire more than once. A listing that arrives after a failed attempt can keep pack counts from before. App versions are compared as decimal numbers, so "1.10" counts as older than "1.9", and a three-part version such as "1.0.1" is not handled. Players should get one correct tutorial signal, correct progress, and a correct update prompt.

In AssetBundleLoader, the step after the listing marks the tutorial stage done whenever totalTutorialDownloads is 0. It does this even if the listing already marked it, and even while displayDownloadConfirmationMessage is up. So with no tutorial packs, onTutorialAssetsLoaded can fire before the player accepts the offer, and can fire again later. When a fresh listing is parsed, totalDownloads and totalTutorialDownloads are set but finishedDownloads and tutorialBundlesDownloaded are not. A listing that finally arrives after a no-internet retry therefore counts on top of stale state. The version check does float.Parse on both strings. That misorders "1.10" and "1.9", and it probably throws on a value like "1.0.1".

I will guard the no-tutorial branch so it only fires when the stage is not already done and no offer is pending. I will reset the counters when a new listing is read, and also in the path that sets totals from fileNames. For versions I will switch to System.Version, because it compares part by part. That is simpler than padding or splitting strings by hand. One edge case needs a look: Version rejects single-part strings such as "1", so the real version formats should be checked. The Swrve timing code also tests OtaLoadScreen.instance but reads OTAPopup. It should test the instance it reads, and subtract in the order that gives elapsed time.

The tutorial-order test expects the progress text at the tutorial-loaded moment to change from "OtaLoadPercent: 0%" to "OtaLoadPercent: 3%". I expect this to follow from counting packs afresh, but I should confirm the figure against how the percentage is computed.

The tests need to pin down a few things. The retry test should go on to tap Download after the late listing and see every pack cached. A new test should rewrite the listing's resolution so no tutorial pack applies. It should check that the tutorial stage is told zero times while the offer waits and exactly once after Download. A second run under a large askAbove allowance should start downloading on its own and still tell the stage exactly once. A version test should set latestAppVersion to "1.0.1" and expect displayWrongVersionMessage.